The ready-orders count gives a user tickets for tables they do not serve. A user's table list stores each code followed by '£'. The lookup only anchors the end of the code, so a table whose code is the tail end of another code in the list is treated as the user's. Each user should see only their own tables' ready tickets. Otherwise staff get told about orders that are not theirs.

Today CheckPedidosProntos counts HistoricoCopa rows where CHARINDEX(HistoricoCopa.Cliente+'£', UtilConfGeral.ClientesDiv) > 0. The existing comment says the trailing '£' keeps "12" from matching "123£". That protects against prefix matches only. Nothing anchors the start of the code, so "M2£" is found inside "XM2£", and a user serving XM2 gets counted M2's ready ticket. The fix is to wrap the code in '£' on both sides and put a leading '£' on the list. Then every entry, the first one included, is bounded on both sides. Splitting the list into rows would also work, but the framing keeps this a single CHARINDEX. The same pattern appears in the table-list query, both its filter and its Order by, and in the reservation count, which uses ';'. Those should get the same two-sided framing so the behaviour stays consistent.

For the test, the kitchen fixture gets a second user, '02', serving table XM2, whose code ends in M2. M2 already has a ready ticket that belongs to nobody's list. The test should assert that CheckPedidosProntos returns "0" for user 02, next to the existing "0" for user 01.